The store tests are compiled only when STORE_IN_BUILD is defined, so they never run in the normal test build. Every game-level test also repeats its own setup: reset the engine, load assets, pick a temp save folder, make a save service, and wait for the player data. The store tests should run in the normal build, and a test should start a fresh game the same way everywhere.

The store tests are wrapped in #if STORE_IN_BUILD, so they are left out until the store, player data, windows and services facade are in the build. Their StartStore calls Engine.Reset, loads the assets, sets Application.persistentDataPath to a temp folder, and then borrows PlayerTests.ReadyPlayer to read a new profile into the shared PlayerData. The audio, session and currency tests each copy their own slightly different version of this setup. PlayerData is created once per run, and some tests spin Engine.RunFrame until the ServiceLocator reports it ready, so the copies can drift apart. A later test can also see profile data left from an earlier one.

I am moving to one shared start, TestGame.Start(). It loads a fresh scene, uses a new save folder, clears the tutorial completion cached from earlier saves, and reloads the profile when PlayerData already exists. Once that is in place, PlayerTests.ReadyPlayer and its Loaded helper can go. StartStore then becomes TestGame.Start() plus PlayerData.Instance, and the #if wrapper and the System.IO using can be dropped. Other tests that still call ReadyPlayer or ReleasePlayer probably need a look. The store tests should still pin down that the starter-pack time reaches TimeSpan.Zero on a fresh profile.